Several local names and fields in the stair code say one thing and hold another, which makes the code hard to follow and invites wrong edits. In the stair-materials setup, the first entry of the supports array is kept in a variable called "guard", even though a separate guard-landing prefab also exists. The StairContraStep constructor takes its contra-step prefab through a parameter named for plain steps. These names should match what they actually carry. Behaviour must stay exactly the same.

In the constructor that builds the stair materials, each prefab array is read into a local that starts as null. The first element of `supports`, when there is one, goes into `guardGameObject`. That local is then passed to `DefaultComponents` in the slot after `platformGameObject`. The name clashes with `guardPalierGameObject`, which sits right next to it, so a reader could easily think two guard prefabs are involved. `StairContraStep` has the same kind of problem: its constructor parameter is `stepsPrefab`, but it is stored in `contraStepsPrefab`, and it is only stored when `searchStoreInfo` is present.

The fix is a rename. I'll call the local `supportGameObject` after the array it comes from, and call the parameter `contraStepsPrefab` after the field it fills. Once the parameter has the same name as the field, the assignment has to keep the `this.` qualifier on its left side. Otherwise the parameter would just be assigned to itself and the field would stay null. Callers pass this argument by position, so they probably don't need to change, but any named-argument call using `stepsPrefab:` would break, and I'll search for those. I'm leaving the `DefaultComponents` argument order alone. The null-when-empty path also stays the same: with no supports, null is still passed on.

Other files are getting similar naming fixes. These include `finalStair`, the U-shape side properties, and the PDF cell and controller fields. There's nothing new to unit-test here. A useful check is that a `StairContraStep` built with store info still exposes the prefab it was given in `ContraStepsPrefab`, and that building one without store info leaves it null. Beyond that, a successful build is enough.